The stage-clear test shows that the ranking window opens with the player's score, but it does not cover profile pictures. A player who has uploaded a photo should see it in their own row, the first rank entry, when they open the ranking after clearing a stage. That path runs only when a picture exists, and nothing exercises it, so a broken image load or an exception during it would go unnoticed. The end-to-end stage test needs a player who owns a picture, and it should confirm the picture appears in the first rank row and that no exception is logged.

The `Player` helper in `StageGameTests` creates a Game against the test server, clicks through login, and reads the uuid out of the saveData in PlayerPrefs.json. It then marks both tutorials complete with GAME_REQ_UPDATEUSER. A player built this way never has a profile image, so the ranking window after a stage clear probably shows only default avatars. The picture-download path is never reached, and any failure in it stays hidden.

I'll add an optional `picture` byte array to `Player`, defaulting to null, so the other tests don't change. When a picture is given, the helper PUTs the bytes to the server's user_pic path named after the uuid with a .png suffix, then calls GAME_REQ_ADDPHOTO with the uuid and that file name so the user record points at the image. I'm reusing `LoginTests.Http` and `LoginTests.Api` rather than writing a new client. I still need to check that the test server accepts a PUT on that path and that ADDPHOTO takes this body shape. The uuid comes from GetRawText, so it keeps its JSON quoting inside the API body. In the URL, though, those quotes would become part of the file name, so I should look at whether the name needs the quotes stripped.

The bytes I'll upload are a short array that begins like a JPEG header rather than a real PNG. It is enough for the client to fetch something. The assertion has to stay loose, though: whether Unity decodes these bytes or falls back, I should only claim that a "Picture" node appears after "Rank1" in the ranking screen dump.

In the clearing test I'll keep the full `Play` output in a variable instead of passing it straight to `Screens`. That lets me assert the output has no "EXCEPTION", which is how a failed image load would most likely show. The existing checks stay as they are: clear panel, score range, star, score matching SimpleScoreWnd, and the next-act quest objects. They show that adding a picture does not disturb the rest of the flow.